Several API request methods in the service layer still crash when a call fails without a response. Their error-logging lines read the response body directly, so a missing response throws instead of the method returning its failure result. The staff-card, door-lock, common-door and report methods return unnamed tuples, which pushes callers and tests onto `Item1`/`Item2`. Fetching all bookings, or assigning common doors without rooms, also forces callers to pass placeholder arguments. I want failures logged and reported cleanly, tuple results readable by name, and those arguments to be optional.

Right now every request method in this class ends its failure path the same way. It writes `L.Debug(L.T.API, "... Error code : " + response.Content!)` and then returns false, a tuple with false, or `GetErrorCode(response!)`. The `!` only quiets the nullable warning. It does nothing at runtime. The compiler treats `response` as possibly null here, which is probably why the operator was added. When the response really is null, the `.Content` access throws a NullReferenceException before the return is reached. The caller then sees an exception instead of a false status. That is backwards for a line whose only job is diagnostics. The failure branch is exactly where a missing response is most likely.

The fix on the logging lines is to switch to `response?.Content`. Concatenating a null string onto the message just produces the prefix, so the log line still gets written and execution reaches the existing return. I'm applying this across the building, room, key tag, mobile key, guest card, pincode, SMS, notify, staff mobile key, common door, tenant prohibit, building type, assign and report paths. The call `GetErrorCode(response!)` that follows in several methods still receives the same reference. Whether it copes with null needs its own look, and I'm not changing it here.

Second, the staff key methods return `(bool, StaffKeyModel?)` with unnamed elements. That covers master, opening, building, floor, clean done, BLE, init, delete pin code and pincode lock clear. `RequestDoorlock` and `RequestCommonDoors` are unnamed too. I'm naming these `status` and `data`. For `RequestReport` I'm using `result`, `reportList` and `nextToken`, since the third element is a paging token and a generic name would hide that. Tuple element names exist only at compile time. The runtime shape does not change, so existing callers that use `Item1`/`Item2`/`Item3` keep compiling. The doc comment's mention of Item3 on `RequestReport` stays accurate. I'd rather not introduce a result class. It would touch every return statement and every caller for no behavioural gain.

Third, `RequestGetBooking` gets defaults of null for `start` and `end`. Its parameters already mean "optional filter" per its summary, and `buildingId` and `roomId` already default to empty strings. Calling it with just a hotel id should simply list everything. `RequestAssign` gets `rooms = null` so a caller can assign only common doors. That parameter is a non-nullable `List<string>`, so the default will draw a nullable warning. More importantly, the body must not dereference or serialize `rooms` in a way that breaks on null. I need to check how it builds the request payload before relying on it. If it iterates the list, it needs a null guard or an empty-list fallback.

Callers probably need little or no change, since named tuples and optional parameters are source compatible. Places that can read better with `.status`/`.data` or with the shorter `RequestGetBooking` call can be updated as I go. The new test project, which already covers the local database layer, is a reasonable home for the service side too.

Tests should pin down a few things. A failing request whose response is null returns its failure value instead of throwing, at least for the methods that return a plain bool or `(false, default)`. The named tuple fields should be readable on the staff, door-lock, common-door and report results. `RequestGetBooking(hotelId)` and `RequestAssign` without rooms should compile and run without an exception from the missing arguments.